Merging XML settings from a folder only works reliably when the caller has already expanded the path to its full form. A relative or un-normalized path might slip past the check that stops the application folder being merged into itself, and that would delete its own settings. Any path passed in should be handled correctly.

Right now MergeXML runs the incoming _path straight through FilePathSet to build _keyDirName. It builds _BasicDirName from Application.StartupPath. The comment says the application folder is skipped because merging it into itself would delete its own settings, so that skip probably compares these two names. The login startup code handles this unevenly: it wraps the Desktop, System and Programs folder paths in GetFullPath before calling. Any other caller that passes a relative path or one with "..\" parts would not match the startup path, even when it points to the same folder.

I'll call System.IO.Path.GetFullPath on _path inside MergeXML, before FilePathSet. That way every caller gets the same form, and the fix does not depend on each caller remembering to do it. Once that is in place, the GetFullPath wrappers on the System and Programs calls are redundant, and I'll drop them. The Desktop call still has its wrapper, which is harmless because GetFullPath on a full path returns the same path. Other callers of MergeXML still need a look. A test should pass in a relative path that resolves to the startup folder and check that the merge is skipped and no settings are lost.